This destroy-application audit form no longer builds against the current SOLRIFEN UI framework and the regenerated QUADEDOR service proxies. The framework's toolbar button, date-truncation, control edit-mode and row-state names have changed. The proxy list methods now return their lists as out parameters instead of ref. A type name is also ambiguous between two imported namespaces. The form should compile again and behave as before: the same query date range, the same toolbar, the same remark editability rule, and the same save-before-workflow step.

Right now the form uses framework names that the current SOLRIFEN UI libraries no longer provide. The toolbar list uses ToolButton.Find, Export and TableMantance. The query truncates dates with DateTimeType.FirstTimeOfDay and LastTimeOfDay. The audit remark box switches between ControlEditMode.Additable and Disable. The workflow hook checks for ContainerState.Modified. Every service call passes its result list by ref: GetAudDesAppListSVC, GetDesAppDetailListSVC, GetDesAppClmSpaListSVC and GetDesAppSpaDetailListSVC. The sibling forms in this update hit the same renames, so this is one framework-wide rename and not a local fault.

I'm mapping each old name to its current counterpart, following the neighbouring forms. Export becomes ExportToExcel and TableMantance becomes Maintain. FirstTimeOfDay and LastTimeOfDay become DayBegin and DayEnd. Additable becomes NewEdit and Disable becomes NoEdit. Modified becomes Modify. Find has no obvious counterpart, so I'm putting Refresh in its slot. Refresh is already in the same CommonButtons array, though, so I still need to check how the toolbar treats a repeated entry. I'm not inventing a compatibility shim in this form, because the other forms are all moving to the new names directly and a local alias would only hide the drift.

The using list needs cleanup as well. SOLRIFEN.UI.Utilities and SOLRIFEN.UI.TemplateForms.FormToolBar are probably no longer needed or no longer resolve, so I'm dropping them. PersonsRelatingOrganizationDC now seems to resolve from more than one imported namespace. I'm pinning it to the CommonServiceProxy type with a using alias, which is the proxy the form already talks to. Other forms in this update use the same alias pattern, for GlobalClass for example.

Switching ref to out changes the semantics a little, so I need to check a few things. In the master query, bindingList is initialised with a new BindingList before the call. With out, that instance is discarded and whatever the service assigns replaces it, possibly null. The code after the call needs to cope with a null list; the neighbouring form already notes that the service may return null. The comment in the detail loader says that if the call throws, lstDestoryAppDetail stays null and the grids are left untouched. That still holds if the variable is null before the call, as long as the callee throws before it assigns its out parameter. I'll make sure that initial null assignment stays. The blDestoryAppSpaDetail calls get the same check.

The behaviour must not change. The remark box must still be editable only when cobFinishState is "10", both in AfterSetValueToDgvMaintain and in the mirrored cancel path. Unsaved edits must still be saved before a workflow step, and the step must be cancelled if that save fails. The query must still cover whole days from the start of the begin date to the end of the end date, so applications made on the end date stay included.

For testing, the first bar is that the project compiles against the current framework and proxies. After that, a test should pin down that a query whose end date equals an application's date returns that application. The remark box should be editable for state "10" and read-only otherwise. Editing a record and then clicking a workflow button should trigger the save first. An empty or null detail result from any of the four list calls should leave the grids in a sensible state without throwing. The toolbar should show the expected buttons, with no confusing duplicate Refresh.